Record timestamps do not reliably survive the recorder's write/read round trip. A record written with a given time should come back from both the in-order read and the last-record read with that same time, alongside its id and payload.

Right now `S_Record_Header` carries a `DateTime` field. The header is probably turned into raw bytes when a record is written and rebuilt when it is read. `DateTime` is a poor fit for that kind of fixed binary layout, so the stored time is not trustworthy. I want the header to hold a plain 8-byte `double` instead: the OLE date from `ToOADate` on write, converted back with `DateTime.FromOADate` on read. Both the sequential read and the last-record read fill `time` from the header, so both need the conversion. The write path converts once when it fills `RecData.HDR`.

Storing `Ticks` as a `long` would be exact and is the obvious alternative. The OLE date keeps the field a `double`, which the code probably already handles easily. The trade-offs are that `FromOADate` rounds to milliseconds, sub-millisecond detail is lost, and `DateTimeKind` does not survive. Files written with the old header layout probably won't read correctly afterwards, so that needs a look. A test should write several records at whole-second offsets, mixing a struct payload and byte arrays. It should then check that each record reads back in order with the matching id and exact time, and that the last-record read returns the final id, time and data.